After printing a chart, or rendering it to a page or an image, the on-screen chart's Y zoom view shifts even though the control's size never changed. Printing should leave the displayed axis views exactly as they were, so that on-screen zoom survives a print.

Right now d() returns this.frame.InsideRectangle whenever ClientSize equals frameSize. The frame is shared between screen layout and page or image layout, so after a print its InsideRectangle describes the printed page's rectangle, not the control's. frameSize still matches ClientSize, so the next screen paint lays out against the wrong rectangle. The Y scroll view then gets recomputed from that stale geometry. X apparently survives, but Y does not. The fix is to snapshot the inside rectangle at the moment the frame lays out for the control. I won't keep asking the frame, because the frame keeps no history of which layout it last did.

So I keep a frameInside field and return it from d(). In the layout callback, I skip both the frameSize and frameInside updates when the layout flags include ClientImage. That way a page or image layout never overwrites the screen snapshot.

The test zooms Y and draws the control to a bitmap so the screen layout is recorded. It then captures the Y view, prints, and draws to a bitmap again. The Y view must match what it was before the print.